Inventory balances sometimes drift away from their kardex, and today there is no way to find or fix that from the client. We need an existence audit available through the inventory API. It should report since when auditing has been recorded, list the articles whose stock does not match their kardex for one warehouse or for all of them, optionally including those with no kardex at all, and show the evidence for a given article and warehouse. It should also let an authorized user rebuild the stock from the kardex, giving a reason. Viewing and rebuilding need separate permissions.

The inventory endpoint module maps a series of GET and POST routes under /api/inventario. Each route is a thin lambda that calls into a *Pos module and wraps the result. Tables go through DataTableJson.AJson, and DTOs are returned directly. Nothing here deals with stock/kardex mismatches. The client side expects four routes under /api/inventario/auditoria-existencias: inicio, descuadres, evidencia and recomponer. The client parses a "fecha" property that may be missing or non-string, sends incluirSinKardex in lowercase, and passes almacenId only when it has a value. That means the server must accept an optional Integer? for almacenId and an optional Boolean? that falls back to false.

I follow the existing pattern and keep the logic out of the endpoints: AuditoriaExistenciasPos does the real work, and each handler only checks permissions and shapes the response. The three read routes share the permission "invAuditoriaExistencias". Rebuilding is a write that produces an adjustment document, so it gets its own permission, "invAuditoriaRecomponer". That lets a role inspect discrepancies without being able to change them. For recomponer I also call PermisosApi.UsuarioNoCoincide against the UsuarioId in the body. A null body passes 0, so a missing request is rejected there rather than failing later with a null dereference.

For the start date I return FechaOpcionalResponseDTO, so a Nothing date serializes as an absent or null fecha, which the client already handles. Recomponer can throw business errors, for example when there is nothing to rebuild or the motivo is empty. I catch those and return BadRequest with ErrorResponseDTO so the message reaches the user. The read routes are not wrapped, the same as their neighbours. A test should pin the permission split: a viewer gets data from descuadres but is denied on recomponer. It should also check that descuadres works both with and without almacenId, that a mismatched UsuarioId is refused, and that a thrown exception becomes a 400 carrying its message.